When the prompt is shown in italic, every read of the prompt font makes a brand-new Font object, so redraws keep allocating GDI fonts that are never freed. Repeated access should return the same italic font until the value font actually changes.

Right now the PromptFont getter, when _showPromptInItalic is set, returns a new Font built from ValueFont with Italic added to its style. Nothing holds on to it or disposes it, and the getter probably runs on every paint or update. Each call costs a GDI handle until the finalizer gets to it. When italic is off, it just returns ValueFont, and that path needs no change.

I'll keep the italic font in a field, along with the ValueFont it was built from. I'll rebuild it only when there is no cached font yet or when the stored base no longer equals ValueFont. Font.Equals compares by value, so an equal but separate ValueFont instance reuses the cache. That is still correct, because the derived italic font would be the same. The style rule stays as it is: a Bold value font still gives a Bold|Italic prompt. A test should check that two reads return the same instance. It should also check that after ValueFont changes, the prompt is a new font whose style is the new value style with Italic added.